Items created at runtime, such as blank items made in the new item editor or items read back from a custom item pack, have no dictionary behind ItemRules or behind the backing property store. Adding a distribution rule or an item property to them then fails. Every new item should start with empty, usable collections so the editor can fill them in.

Right now ItemManager.Item declares ItemRules and the private _properties as auto-properties with no initializer, so both start as Nothing. Items loaded through the existing database path probably get these dictionaries assigned somewhere during loading, but I still need to check where. An item built with a plain constructor call, as the editor and the import of custom_items.xml will do, has nothing there. The first write to ItemRules, or anything that reaches Properties and its backing _properties, would then throw a null reference.

The simplest fix is to give both auto-properties a New Dictionary initializer. That way every construction path gets empty collections, and I don't have to null-guard each caller or add a factory. If the existing loader later assigns its own dictionary, that still works, because it just replaces the empty one. A test should create a bare Item and add a rule and a property to it without an exception. It should also confirm that an exported item re-imports with the same properties and rules.